On a machine whose locale uses a comma as the decimal separator, the FMC breaks: fuel, weight and trim values with a point, such as "0.2" or "DN1.2", are misread or rejected, and formatted fuel shows a comma. The FMC should always use a decimal point, whatever the system locale.

In FMCStringUtility, the flaps/THS parsing calls float.Parse on the number matched by _floatRegex from the THS text. The fuel/time formatter calls FUEL.ToString("F1"). Both use the current culture. Under a locale like de-DE, "1.5" either fails to parse or comes out wrong, and the formatted fuel becomes "5,2/…", which later parsing no longer understands. The FMC's notation is fixed, so I pass CultureInfo.InvariantCulture in both places. I choose that over changing the thread culture globally, which would affect the rest of the Unity app. Flap stays an int parse, since integers don't carry a decimal separator.

The same culture-dependent pattern appears in FlightplanProfile's fuel and ZFW parsing and in FMCInitializerSystem's generated strings, and those need the same fix. Otherwise values written invariantly would still be parsed with the current culture. A test should switch CurrentCulture to de-DE, run the init request, and check that the screen shows point-separated values. It should then enter taxi, trip/time, alternate/time and block fuel and check that the profile holds 0.2, 5.2, 1.8 and 8.5. Afterward it must restore the original culture.